The import/export web service in LandeVan still refers to the core library by its old Torlafen names: the namespace import and the server bridge, import/export request and symmetric cryptography manager types. The core library is being renamed to Alfa, with the namespace AlfaCore and Alfa-prefixed types, and the other web services and tools are moving over at the same time. Once the old names are gone, this file will no longer build. It should use the new names throughout and keep the same web methods, arguments and behaviour, so existing callers notice nothing.

This service imports TorlafenCore and has five web methods: XmlHandShake, XmlExportADIF, XmlExportCode, XmlImportADIF and XmlImportCode. Each method creates a TorlafenWSServerBridge. The four import/export methods also build a TorlafenServerImpExpRequest from the incoming XML string. Every method passes the password through TorlafenSymmetricCryptographyManager.EncryptDataToString with an empty string and false, connects the bridge using the given server name and security flag, and forwards the call to the matching method on aBridge.Server. The code does the right thing. It just names things that will stop existing.

The core library is being renamed from Torlafen to Alfa as a whole. One core source file moves from namespace TordaFen into AlfaCore. Types such as TorlafenMSAlias, TorlafenXmlWriter, TorlafenNameValueCollection and TorlafenMSAliasManager become their Alfa equivalents. The sibling query and update-data services in LandeVan change their using line to AlfaCore at the same time. After that, a file that still imports TorlafenCore and names Torlafen-prefixed types will not compile.

I could leave the call sites alone and keep the old names working. One way is alias using-directives that map each old name to its Alfa type. Another is thin obsolete subclasses under the old names. Either would make the rename look half done, leave two names for each concept, and probably need undoing later. The sibling services are switching to the new names directly, so I do the same here. I change the using line to AlfaCore and replace each reference to the bridge, request and cryptography manager with AlfaWSServerBridge, AlfaServerImpExpRequest and AlfaSymmetricCryptographyManager.

The external contract has to stay exactly as it is. The namespace LandeVan stays. Every WebMethod keeps its name, parameter list and string return type, so generated clients and WSDL consumers are unaffected. The EncryptDataToString call keeps its arguments, the empty string and false, so the password that reaches the server does not change. CreateFromString, the ApplicationServerName and EnsureSecurity properties, and the Server calls keep their names. The try blocks and whatever error handling follows them stay as they are. I am only renaming types.

There are a few things outside this file to check. The sibling services also rename their own classes, for example TorlafenQueryWebService to AlfaQueryWebService and TorlafenUpdateDataWebService to AlfaUpdateDataWebService. I need to check whether this service's class name carries the old prefix too. If it does, the .asmx markup or routing that points at the class by name probably has to change with it. I also need to confirm that AlfaCore really exposes all three types used here, with the same members and overloads, including the three-argument EncryptDataToString. QuanoLix and the System.Runtime.Remoting usings stay as they are. Any project or assembly reference that still points at the old core assembly name probably needs updating as well.

The first check is that the solution builds, which shows every old reference has been resolved. Beyond that, a test should fix the service's visible shape: the five web method names, their parameters and their string results. A round-trip test should also pass an import/export request XML through one of the methods against a test server. It should confirm that the encrypted password and the connection parameters reach the server exactly as before, so the rename has not quietly changed behaviour.